The template model classes do not build cleanly. The attribute on the `FeeConditionTemplate` field is written in a form the compiler rejects. Several list fields in the container that holds `BigTemplates`, `DirTemplates` and `CostRationTemplates` point at types in `RaldaZa.QD2013.Data.Core.Standard` rather than the template model types they are meant to hold. The file also pulls in namespaces it does not use. The model should compile, and each list should hold the template model types, so the XML these classes read and write keeps the intended shape.

The `FeeConditionTemplate` list carries an `XmlElementAttribute` whose named argument is written as `System.Xml.Serialization.Form=...`. A named attribute argument has to be a plain property or field name of the attribute, so this does not compile. Every other field in the file already uses the form `Form = System.Xml.Schema.XmlSchemaForm.Unqualified`. I'm matching that. The doc comment above the field says the child elements should stay unqualified, and this form keeps that.

Further down, the container declares `BigTemplates`, `DirTemplates` and `CostRationTemplates` as lists of fully qualified `RaldaZa.QD2013.Data.Core.Standard` types. Its neighbours `ProjectSummarys` and `ProjectFiles` are qualified to `RaldaZa.QD2013.Data.Core.Template.Model`, and `CostTemplates` is unqualified inside that same namespace. So the three odd ones out are very likely pointing at the wrong namespace. I'll qualify them to `Template.Model` the same way as their neighbours, not drop the qualification. The file still has `using RaldaZa.QD2013.Data.Core.Standard;`, so a bare name could become ambiguous if that namespace defines types with the same names. The full name sidesteps that. I still need to confirm that `BigTemplates`, `DirTemplates` and `CostRationTemplates` exist in `Template.Model` with the members that callers and the XML expect. Any code that assigns `Standard` instances into these lists will also need a look, because it will stop compiling or need converting.

The usings for the FilterParser namespaces, `Changjia.BLL` and `Template.BLL` probably serve nothing in this model file. A model file depending on BLL namespaces is a layering smell, and it may also drag in names that collide. I'll remove them and let the compiler tell me if anything actually relied on them. The `Common.Utils`, `Core.Standard` and SharpZipLib usings stay, since other parts of the file may use them.

A test should round-trip an instance through `XmlSerializer`. It should fill `FeeConditionTemplate` and the three retyped lists, serialize the instance, and check that the child elements appear under their field names without a namespace prefix. It should then deserialize and check that the lists come back populated with `Template.Model` instances. One edge case is a payload with two `ProjectSummarys` blocks, each with its own `BeginID`. The doc comment calls this case out, and it should still read back as two entries. It is also worth confirming that the serializer can be constructed for the container at all, since a mismatched or ambiguous type would fail at that point.